The chart control code in the Agilent.Analytical.UIShared namespace carries some noise that code analysis and IDE hints keep flagging: a using directive for the file's own namespace, boolean literals wrapped in needless parentheses when setting visibility, and a redundant numeric cast. Please tidy these up so the file builds without those warnings. Chart behaviour must not change at all.

The file declares namespace Agilent.Analytical.UIShared and also imports that same namespace at the top, so the using does nothing and can go. Visibility is set in several places with the literal in parentheses, such as lblInfo.Visible = (false) in the hit-test handler and ovenPost.Visible = (true) or (false) in the post-run branch that checks m_GCPostrun against 0. Those parentheses add nothing. Where the code reads the first point's value for a legend-transformed series, it casts series.Points[0].Values[0] to double. The element type of Values is probably already double, so the cast is a no-op. I should confirm that element type before I drop the cast, because if it is not double the assignment would stop compiling.

I am keeping this strictly cosmetic. I will not touch the post-run branch logic, the AddPoint calls or the clipboard formatting with "G3". A search-and-replace over the file would be riskier than fixing the specific spots. Nothing else needs to change. The build is the real test, because it should compile with no new errors and fewer warnings. A quick manual check that the oven post-run marker still shows and hides correctly is enough reassurance.